When I pick a folder, images whose extension uses mixed letter case, such as ".Jpg" or ".Jpeg", are ignored. Files ending in ".jpeg" are never picked up in any case. All supported image files in the folder should be counted and processed, whatever the letter case of their extension.

The folder loop in the select-folder handler walks every file from GetFiles and pushes it onto the initial stack if EndsWith matches one of two hard-coded lists. One list is all lower case (.bmp, .tiff, .png, .jpg, .gif, .wmf, .tif) and the other is all upper case. So a name like "c.Jpeg" fails twice: its case is mixed, and .jpeg is in neither list. Adding more EndsWith branches would only grow the duplication. Instead I take Path.GetExtension, lower it with ToLowerInvariant, and check membership in one array that now includes .jpeg. Using the invariant culture keeps the result independent of locale. Files with no extension give an empty string and simply don't match. The Contains call on an array probably needs System.Linq, and Path needs System.IO, so the usings still need a look.

Tests should check a folder holding a.jpg, b.PNG, c.Jpeg and d.bmp plus a non-image notes.txt. The image count should read 4 and no messages should appear. The folder size should still cover everything, including the text file. A folder with only the text file should keep reporting "No images in selected folder." and leave the form in its start state.